The reader-event handling in this view model's OnNext is a word-for-word copy of the routing in ReaderEventsProcessor. Every fix to how READ_NOTIFY and STATUS_NOTIFY get dispatched must be made twice, and the two copies can quietly drift. One shared routing path should serve both.

Today OnNext casts the incoming PropertyChangedEventArgs to ObservablePropertyChangedEventArgs. It returns early unless the sender implements IEvents, then takes the sender's HostName and switches on PropertyName. READ_NOTIFY goes to myUpdateRead with a null-conditional ReadEventData, and STATUS_NOTIFY goes to myUpdateStatus through a hard cast to StatusEventArgs. ReaderEventsProcessor does exactly the same. Because it is being given an internal static RouteReaderEvent that takes onRead and onStatus callbacks, this class can pass its own myUpdateRead and myUpdateStatus and drop its copy. I prefer this to a shared base class, which would tie the two view models together only to share one switch. It also beats a static helper on some separate class, since the routing already lives in ReaderEventsProcessor. The method groups should probably convert to the Action signatures, but I still need to check that their parameter types match.

Behaviour should stay the same. A wrong args type or sender is ignored, unknown property names fall through, a READ_NOTIFY whose EventArgs is not ReadEventArgs passes null data, and a STATUS_NOTIFY still throws if its EventArgs is not StatusEventArgs. A test on RouteReaderEvent should pin down each of those cases, check that the host name is passed on, and check that neither callback fires for ignored notifications.